The report process's settings editor is never picked up with the other processing plugins. Plugins are found only if they carry an export and also describe their own id. This editor carries an export but never states its id. The editor should be listed under the same id as the report process it configures. This lets users choose a report template for that step.

Today the UI ReportProcess is exported under the literal "Rennodex.Chromatogram.FReport.Process" and implements only IEditPlugin. The new plugin discovery scans the program's folder for classes carrying [PluginExport]. It keeps only those that also implement IPluginMetadata, so this editor would be filtered out. The process side gets a public ID constant and an Id property at the same time. The editor should reuse Process.ReportProcess.ID in both the export attribute and its Id, so the two can't drift apart the way two copied strings could. I qualify the name with Process. because both classes are named ReportProcess.

The calculator editor is getting its export attribute in the same pass, so both editors should follow the same pattern. A test should check that PluginFactory.Edits holds this editor under the report process id. Instances are created by reflection, and a control made off the UI thread may be skipped. So the test probably should run on an STA thread.